The names of the command-changed flags are inconsistent across the command classes. This file compares against `ENABLED` and raises `COLLECTIONCHANGED`. Other files use `ENABLE`, `CHANGED_ENABLE`, `EnabledState`, `VALUE`, `CHANGED_LIST` and `VisibleState` for the same ideas. Every command should refer to one consistently named set of flags, so the enabled-state handling and the menu-rebuild notifications read the same everywhere and stay maintainable.

In this class, the value-list refresh raises a command-changed event with `COLLECTIONCHANGED` on every call, including when changing commands are disabled, so the menu rebuilds its entries. `OnCommandChanged` reacts to `ENABLED`: it walks `Values`, and if an enabled value is found it raises `COLLECTIONCHANGED` again before handing off to the base class. That recursive call carries a different flag, so it cannot re-enter the enabled branch. The same pattern appears in the table-design commands, but each spells the flags differently. I am moving every command onto the same `CoeCommandChangedFlags` members: `Enabled` for the enabled-state check and `Values` where the value list changed. The core commands probably use `Visible` for the menu-visibility case.

This is a rename, not a change in behaviour. The conditions, the loop over `Values` and the call to `base.OnCommandChanged` stay as they are. The guard against recursion still holds, because `Values` never equals `Enabled`. The `using` for `...workbook.controls.core.controls` probably only supplied the old flag names, so I will drop it once the build confirms nothing else here needs it.

Every consumer that compares against the old names has to move at the same time, including menu listeners in other files. The logger severity names are being normalised alongside. A test should confirm two things: an `Enabled` change with at least one enabled value raises exactly one extra `Values` notification, and the refresh still raises `Values` when changing commands are disabled.